Several point-list tests leave MDI parent forms behind. Each one creates a parent with IsMdiContainer, shows it, and closes it only at the very end. If any assertion before that fails, the parent stays open and is never disposed, which can disturb later UI tests in the same run. The ground-point and image-point tests also repeat the same parent, child, edit-one-cell and Apply sequence almost line for line. The WhenShown summary describes the wrong form selection. I want these tests to clean up reliably, share the repeated flow, and have accurate comments.

Right now three tests build their MDI parent by hand with `new Form { IsMdiContainer = true }` and `parent.Show()`, and release it with `parent.Close()` as their last statement. That covers the passing case only. When an assertion throws partway through, `Close` never runs, nothing disposes the parent, and the form plus its MDI child stay alive for the rest of the test process. Later tests that look for visible or modal forms can then trip over that leftover window.

The ground-point and image-point tests end with the same sequence. Each creates the parent, builds a list form with the parent as owner, shows it, pumps messages, writes one cell through `TableOf(child).RowModel.Rows[row].Cells[cell].Text`, clicks "Apply", pumps again, and asserts the child is disposed or hidden. Only the constructor, the row, the cell index and the text differ. I'll move that into one static helper that takes a factory from parent to child plus those three values. The caller keeps its own data assertion afterwards, such as `cloud[0].Z == -1` or `array[1].X == 20f`, because that check is what each test is really about.

Inside the helper, and in the cancel/sort test that manages its own child, the parent becomes `using var parent = Shown(...)`. Disposal is then tied to scope and also happens when an assertion fails. I'm reusing the existing `Shown` helper rather than calling `Show` and `DoEvents` by hand, so the parent and child become visible the same way other forms in this file do. I considered a try/finally around each test body, but `using var` is shorter and it can't fall out of sync with the code that creates the form. In the helper the `Assert.True(child.IsDisposed || !child.Visible)` check runs before the parent is disposed, so it still tests Apply closing the child and not the parent tearing its children down.

One edge case matters. Disposing an MDI parent also disposes its children. In the cancel/sort test the method ends right after Apply is clicked on the child, and previously `Close` ran after that. The child should go away with the parent under `using` as well, but I'll confirm nothing in that test depends on the child outliving the parent's scope. The child in that test stays a plain local, not a `using`, so it isn't disposed twice in an order that could throw.

I'm also removing the `PointD2D` normalization assertions from the normalization test, which checked the centroid after `NormMatrix` and an average polar inertia of 2. Before I do, I need to check that `PointD2D.NormMatrix`, `Centroid` and `AvgPolarInertia` are covered by another test. If they aren't, those lines should move into such a test rather than disappear. The ground-point and float 3D checks in the same test stay as they are.

The `WhenShown` summary says it acts on the first visible form of type T. The intent is the newest visible modal form once its loop runs, so I'll correct the comment to say that. Whether the implementation actually picks the newest form needs a look. For tests, the refactored ones should still prove that the edited cell lands on the right point and that the child closes after Apply, while no parent form survives the test, pass or fail.